Validation warnings take their line number offset from an unclearly named shared field, `Module1.l`. The loader puts no extra lines ahead of a file's text, so warnings should report the file's own line numbers directly, without depending on that shared state.

Right now the warning handler builds its message as "Warning (line, position) in uri: message". It gets the line by subtracting `Module1.l` from `e.LineNumber`. That field's name says nothing about its purpose, and the offset lives in mutable shared state. The loader puts nothing ahead of a file's text before validating it, so the right offset is zero. The shared field only hides that and ties this class to `Module1`, which is being taken apart. Its menu alignment helper, for example, now lives in `MenuFileFormatter.AlignMenuItems`.

I could simply drop the subtraction. Instead I'll use a private named constant of zero, with a comment explaining what it stands for. That keeps the intent visible if the loader ever does prepend lines. The printed numbers stay as they are as long as `Module1.l` was zero. Before removing `Module1`, I still need to check whether anything else reads or writes `l`. A test should feed a document with a known problem and check that the warning reports that exact line and column.